The cross-section quantity dialog does not work as a user expects. On opening, the axis group list is empty and nothing else gets filled in. Picking an area type does not show its description, billing position, negative flag or length/width, and does not list the axis group's cross sections with their quantities. Changes to the billing settings are not written back, and an area type cannot be deleted. I want the dialog to load the axis groups and show the first one, to display and save the selected area type's settings, and to let me delete an area type after confirming.

The dialog class has event handlers around it, including cmbAxisGroups_SelectedValueChanged, but it lacks the core pieces: a Load handler, a routine that redraws the detail area for the selected area type, a routine that stores the edited billing fields, and the delete-button handler. So nothing fills the axis group combo, and the area-type list, the position combo, the negative checkbox, the length/width box and the cross-section list have nothing driving them.

On load I take the axis data interface from _Opt.IAxData, build a new C123Elling over it, and fill cmbAxisGroups with one C123AxDataCmbItem for each axis that GetAxes returns, using GetAxisDescription for the text. If there is at least one group I select index 0, which triggers the existing selection-changed handler to load that group. Then I restore the saved window location. If there are no axes, the combo stays empty and no group is loaded.

For the display I look up the active area type by name. I take the text of the item selected in lstAreaTypes and match it against _aAreaTypes with Cast and FirstOrDefault, so the file needs System.Linq. I match on name rather than list position because the list order does not have to match the collection order. The edit and delete buttons are enabled only when an area type is found. The description label reads "length" for non-area types, "borderline" when GetAreaType returns a non-empty upper or lower line, and "area" otherwise. The position combo falls back to index 0, which is probably a "none" entry, and moves to i+1 when a position number matches. I list every cross section, including null sections. A section that does not have the area type is unchecked and shown in GrayText, so the user still sees the full station sequence. Setting the controls fires their change events, so I save _bIsUpdating, set it to true, and restore the saved value at the end rather than forcing it to false. That way nested calls do not start storing half-filled values. When no type is selected, the label is cleared.

Storing writes back the selected position number (an empty string when the combo item is not a C123AccountPos), the negative flag, and the width, then calls SetAreaTypeBilling with the flag passed as 1 or 0. If the width text does not parse, I keep the previous value instead of writing zero. If there is no Elling object or no active type, the method does nothing.

For delete, I confirm with a Yes/No message box that names the type, call RemoveAreaType, and clear _pActiveArea. Then I rerun cmbAxisGroups_SelectedValueChanged instead of removing the list item locally. Reloading the whole group probably rebuilds the Elling collections and the area-type list consistently, which is safer than patching both by hand. The controls involved (lstQSectAreas, chkNegative, txtLengthWidth, the AREATYPE_DESCR constants, UpdateColHeaders, CalculateResults) need to exist in the designer and the rest of the class, and that still needs checking.

A test should pin down several things. The first axis group is selected on load. A position number that is not in the list leaves the combo at index 0. An unparsable width keeps the old value. Sections without the area type appear unchecked and grey. Answering No to the delete prompt leaves the type in place. Deleting a type refreshes the list and disables the edit and delete buttons.